The connection class hooks its debug-comms event in the constructor, but nothing here handles it, so raw traffic is never visible. With several DVRs connected, we need each send and receive traced as hex, tagged with that connection's identifier. This is also the time to move to the renamed StackLtd framework namespaces.

The constructor sets rxTimeout to 20000 and subscribes this.OnDebugComms to DebugCommsEvent. There is no such handler in this class yet, so the raw bytes passing through the connection go nowhere. I'll add a private handler that writes one System.Diagnostics.Trace line per event. The line holds the identifier field, the event's Direction and the data formatted with BitConverter.ToString. I prefer Trace to a message box or a form control. It costs little beyond building the line when no listener is attached, and it shows up in a debugger or a configured listener without touching the UI. The identifier prefix keeps output from several connections apart.

The framework moves from the ValviDor namespaces to StackLtd. The using lines here change with the other files that still import them. If e.Data can ever be null, BitConverter.ToString will throw inside the event, so that needs a look. A test should attach a listener and check that the line carries the identifier, the direction and the dash-separated hex bytes.